The Bridge export and database-comparison code is full of explicit casts that add nothing. The assignment and assignment-history export loops cast `streamWriter` to `RStrmOut` before calling `ObjectBegin` and `ObjectEnd`. The record-count comparison casts each table-list entry to `CTTable` before calling `GetName`. These casts are noise and hide what the types actually are. Remove them so the code reads cleanly, with no change to export output or logged comparisons.

In the export loops, each blob is read into a `BridgeAssignment` or `BridgeAssignmentHistory` and then written out. The write is bracketed by `ObjectBegin` with the export-property name and `ObjectEnd`, and both calls cast `streamWriter` to `RStrmOut`. Between those calls, `assignment.StreamOut(streamWriter)` is called with no cast. That suggests the variable is probably already typed as `RStrmOut`, or as something that exposes those members. In the comparison routine, `oldDb.DataBase.TableList[i]` is cast to `CTTable` just to call `GetName()`. That implies the list's element type probably already carries `GetName()`.

The cleanest fix is to drop the casts and call the members directly. I don't want to introduce a local typed variable or change any declarations. That would touch more code than the redundancy justifies. If the declared types didn't provide these members, the build would fail, so the compiler guards this change. The one subtle case is whether `ObjectBegin` or `ObjectEnd` is hidden or redeclared (with `new`) on `RStrmOut` compared with the declared type of `streamWriter`. If it is, dropping the cast could bind to a different method. I'll check the declaration of `streamWriter` and `RStrmOut` to confirm the calls resolve to the same members. I'll do the same check for the `TableList` element type and `CTTable.GetName`.

Nothing else needs to change. The per-blob `Clear()` and the record-count logging stay as they are. A test should export a database with assignments and assignment history and confirm the output is unchanged. A second test should run the old/new comparison and confirm the same table names and counts are logged.